Our message classes build their JSON by serializing each nested field to a string and then parsing that string straight back. This is wasteful and adds a pointless round trip. Nested data should go into the output as JSON directly, and the null-on-failure behaviour should stay the same.

In this guild message's ToJObject, gjuData is added as JObject.Parse(gjuData.Store()). The nested object renders its JSON, turns it into text, and the text is parsed back into a JObject. That round trip does nothing useful. The nested type probably already has a ToJObject, since Store is likely built on it, so I can call gjuData.ToJObject() directly. A helper that tolerates empty text would add another layer, so I'm not using one. Many sibling message classes use the same pattern: arena, character, dungeon, item purchase, the guardian battle answers and others. They all need the same fix, with ToJArray for the map/list members.

The edge cases have to stay the same. A null gjuData still throws, the catch still returns null, and Store returns null as well. The doc comment should now name ToJObject instead of Store. One difference needs a look. If the nested ToJObject returns null, the old code would have thrown inside Parse. The new code adds a null property instead. Tests should check that a populated gjuData appears as a nested object that matches the earlier output. They should also check that a null gjuData still makes ToJObject return null.